The ladder view no longer builds against the shared Mode enum: it still tests for a NormalMode member, while the rest of the editor now uses Mode.Edit for ordinary editing. Double-click editing and the right-click edit menu should work again in that mode.

Two places in the ladder view gate editing on m_LadderMode. LadderView_MouseDoubleClick returns early unless the mode is Mode.NormalMode. The context-menu path raises OnRequestEdit with EditType.ShowEditMenu only in that same mode. The Mode enum the project uses now probably has no NormalMode member. Elsewhere the cell-comment view's check has moved from Mode.User to Mode.Edit, and another file aliases Mode to MLCEdit.Enum.System.Mode. So these references probably fail to compile, or bind to the wrong type.

I intend Mode.Edit to keep the old meaning of "ordinary editing state". I'll replace both comparisons with Mode.Edit rather than add a compatibility member back to the enum. The comments still say "normal mode". The ShowEnableMenu branch before the else-if is untouched. I still need to check any other NormalMode uses in this file and confirm which Mode this file resolves to. A test should confirm that double-click and right-click raise the edit request in Mode.Edit and do nothing in other modes.